There are two problems in the video and audio settings. First, after you pick the FFmpeg constant-quantizer (vqscale) mode and then switch to another rate mode, the encoder still thinks vqscale is on, so the next encode uses the wrong rate control. Second, the bitrate calculator always takes the LAME bitrate, even when another audio encoder is chosen, so the video bitrate it suggests is off. Both should follow the current selection.

In videoFfmpegUseVqscale_CheckedChanged, only the checked transition does anything. It turns off use2pass, disables the bitrate controls, enables the vqscale controls and sets ffmpegVideo.useVqScale to true. When the radio button is unchecked, the handler does nothing. The newly selected radio button resets the controls, but nothing resets useVqScale, so the flag stays true. I'll add an else branch that clears ffmpegVideo.useVqScale. The control enabling stays with the other radio buttons' handlers, because they already own that. I'll update the comment to match. Moving the flag reset into each of the other handlers would also work, but that spreads it around. Resetting it where it is set keeps it in one place.

For the calculator, linkLabel4_LinkClicked seeds BitrateForm.AudioBitrateDouble with double.Parse(this.lameBitrate.Text). That is only right while mp3lame is the selected audio encoder. I'll read the bitrate through a helper, audioBitrateText(), which should return the text of the bitrate box for whichever audio encoder is chosen. That helper needs to exist and cover every encoder that showSoundOptions can show. I'll also adjust the comment about the parse.

Tests should check that switching from vqscale to bitrate or 2-pass leaves useVqScale false. They should also check that with a non-LAME encoder selected, the calculator opens with that encoder's bitrate.